The database compaction in F_FEInviate still builds the JRO JetEngine through a long-winded late-binding route: it looks up the COM class by a hard-coded CLSID, activates it and casts the result. This is hard to read and out of step with plain construction of the referenced interop type. Compaction should run exactly as it does today, with simpler object creation.

Right now, in both places where the routine needs a JetEngine, before the first compaction and again after renaming PercorsoDBComune to PercorsoFileComune, it builds a Guid from the string "DE88C160-FF2C-11D1-BB6F-00C04FAE22DA". It resolves that with Type.GetTypeFromCLSID, calls Activator.CreateInstance and CTypes the result to JRO.JetEngine. Since the project already references the JRO interop assembly, New JRO.JetEngine creates the same coclass through the interop type, with the CLSID held in its metadata. That gives compile-time binding and removes the cast. If the class is not registered, the error should still surface at creation. The On Error handling around it looks unchanged, but it still needs a check.

I'll swap only the two construction lines. The myID declaration and its reassignment become dead. I'll leave them in for now to keep the change minimal, and they can be removed later. The CompactDatabase connection strings and the Rename stay as they are. A test should compact a sample Jet database through this path and confirm the output file at g_PercorsoDBFE opens with the expected password.